In the advanced channel mapping dialog, services that are already selected are not shown as checked once the available networks are loaded. Checking another broadcast channel also does not add it to the default-channel drop-down. The list's checks should match the current selection, and the default choices should offer every checked service while keeping the existing default.

Today the AvailableNetworks setter fills lstBroadcastChannels with every service whose Attributes equal IsVisible exactly. If DefaultService is null it calls FindDefaultService. It never applies selectedServices to the check states, so a caller who sets SelectedServices first, as the doc comment requires when there is no default, still gets an unchecked list. Separately, the code that reacts to a service being checked (probably the item-check handler) calls FindDefaultService and SetDirty(true), but nothing refreshes cboDefaultChannel, so the combo still lists the old set. The smallest fix is to reuse the existing code rather than add new check logic. After populating, I reassign SelectedServices = selectedServices so its setter, which presumably ticks matching items, runs against the filled list. After FindDefaultService in the check path, I call UpdateDefaultServiceBox. The doc comment should then say that the setter checks the services in SelectedServices.

The test should build a network with two DVBTService entries, "One" and "Two". It sets Name through reflection because it needs a value there. It assigns SelectedServices before AvailableNetworks and finds the controls by name. It asserts that only "One" is checked. It then checks item 1 and asserts that the combo offers "One" and "Two", and that "One" stays the selected default. That last check pins down that refreshing the box does not reset or move the default.